The setup that should give invoice lines a "Remarque" user field creates the field on the sales order line table instead. The existence check looks on invoice lines, so the field invoice-line code expects never appears there. Invoice lines need to carry this field.

Right now the setup in Module Program asks SBOTools.UDFExists whether "Remarque" exists on INV1. When it does not, it builds a UserFieldsMD and sets TableName to "RDR1", so Add() puts the field on order lines. The check and the creation point at different tables. On every run the check on INV1 still fails, and the code tries to create the field on RDR1 again. After the first run that second Add() probably returns non-zero, and the code throws with GetLastErrorDescription. Meanwhile INV1 never gets the field. The fix is to set TableName to "INV1" so it matches the check.

The other direction, changing the check to RDR1, would be wrong. The intent here is invoice lines. The host setup in QualeLiaHost has the same copy-paste mistake, and I am fixing it there as well. A test should check that "Remarque" ends up on INV1 and that running the setup a second time skips Add() and does not throw.